When a paired Band is out of range or otherwise can't be connected, loading data does not report it clearly. It should tell the user the Band can't be found, release the failed connection attempt, and fall back to the sample as in other error cases.

Today, when BandModel.Instance is not connected, the code creates a new client for the first paired band and stores it as BandModel.Instance.Client only if the connect result is ConnectionResult.Ok. Any other result is simply ignored. Error stays false, no dialog appears, and the client that was created is never disconnected. So a paired but unreachable Band is handled differently from an unpaired one, which already shows "I can't find your Band." The user gets no explanation of why nothing loaded.

I'll add an else branch for a non-Ok result. It awaits DisconnectTaskAsync on the new client, sets Error, and shows the same "Pimp my Band" alert asking the user to make sure the Band is nearby and paired. Reusing the flag lets the existing fallback path run. The theory test should cover unpaired, out of range and paired cases. It should assert the dialog message and that the strip ends up as the sample's violet.